In the financial movement report's balance summary, the "Caixas e Bancos" month variation compares against the end of the month before the final date. It ignores the reference month the user chose. Other summary lines, such as receivables, already respect that choice. The cash line should use the same reference month so the rows stay consistent.

Today, when the previous balances are loaded for each ContaCaixa, the month-end balance is read from Calendario.UltimoDiaMes(dataFinal.AddMonths(-1)). The existing comment even points out that this differs from ClonarParametrosParaMesAnteriorInteiro, which uses FiltroDataReferenciaMesAnterior. So if the reference date points to some month other than the one before the final date, the cash variation is measured against the wrong baseline. The duplicatas row, by contrast, follows the reference. The fix is to take the last day of the month of Parametros.FiltroDataReferenciaMesAnterior and to reword the comment so it describes the matching behaviour. I'm choosing this over keeping the dataFinal arithmetic and adjusting the other lines, because the reference parameter is what the user actually selects. The daily initial balance from diaAnteriorInicial stays as it is.

For the test, I'll add a real cash account to the existing receivables scenario: a TipoConta with GerarFluxo, a ContaCaixa tied to the company, and a 300 deposit dated 2024-03-05. With the report's reference set so the comparison month-end is the same month as the period, that March deposit should fall inside the "Caixas e Bancos" VariacaoMes, so the test asserts 300.

The HTML-reading helper in the tests picks a page from the exported files that were written at or after `antes`. It should read the most recently written one, so I'll advance `antes` as it goes through them.